The Assetto Corsa garage adapter still uses the old setup field and card kind names. The shared setup model and the other garage adapters now use a renamed vocabulary, so the AC garage page needs to build against it. A plain adjustable value should be a number field. A single-field card should be either a named-choice card or a plain single card.

Today the adapter marks a field as read-only, as a named choice when display labels exist, and otherwise as `SetupFieldValueKind.Numeric`. The click-stepping check keys off that same `Numeric` kind. When the adapter wraps a lone field in its own card, it picks `SetupCardKind.ComboBox` for named choices and `SetupCardKind.Dropdown` for everything else. Those card names never matched what the cards actually are: a lone number field is not a dropdown. The shared kinds are being renamed to `Number`, `NamedChoice` and `Single`, and the Pista adapter already moves to `Number` and `NamedChoice`. So this adapter has to follow, or it will no longer compile.

This is purely a rename. I am keeping the classification logic and the `StoresClicks`/`ShowClicksMode` condition for stepping exactly as they are. The UI that switches on card kinds probably needs a look too, so it matches the new names. A test should read an AC setup with a clicks-shown wing and check that its field kind is `Number`. It should also check that scaled camber values still land in a corners card.